The cargo screen tests type a value and immediately click Save, but a real user's last edit is often still in the focused box when they press a toolbar button. The tests should cover that case, so that saves which drop an uncommitted edit get caught.

Today the cargo tests put text into txtCommodityName and txtNote with driver.Type and then click Save. Type probably commits the value through the binding the way leaving a field does, so the test never covers a toolbar click that happens while the edit is still pending. A ToolStrip button does not take focus, so the control never validates, and the save may go out with the old value. That is the path real users hit.

The helper that types while keeping focus on the control, without writing the binding, is being added alongside, and the contact and finance tests switch over the same way. Here I only change the last field typed before two of the Saves. Earlier fields keep using Type, because moving to the next field commits them anyway. The update test should then pin that the saved record is the edited one, which the lblUserUpdate assertion does not check, since it only checks that the record was updated by admin.